Both command switches in the network dispatcher carry a full run of feature-area markers, from F1 Login through F27 Sound. Most of these markers sit over no cases at all. The Prepare switch has only a handful of commands, yet it scrolls past twenty-odd empty headers. This makes it hard to see which areas actually handle commands, and it invites readers to think something is missing. I want each switch to list only the areas that really have commands. The header comment that explains the convention should say so, so that new contributors follow the same rule.

The class has two switches on cmd. The first prepares data that a screen's Start reads, and it handles "User.mainData" under F2 Main, "Task.getTaskList" and related cases under F25, and "Battle.getHeader" under F26. Around those it lists every marker from F1 to F27, and nearly all of them are followed by nothing. The second switch is the response dispatcher. It is fuller, but it still has an empty F25 Guides and story marker just before F26 Battle, and an empty F27 Sound marker before the default branch that logs "no handler for " plus the command. The file-top comment describes the layout as "F1 Login ... F27 Sound".

I am changing the convention rather than filling gaps. A marker is written only when its area has at least one case in that switch. When a new command arrives in an area with no marker yet, the contributor adds the marker in its numeric position. The alternative would be to keep the full template and accept the noise. That works against the point of sectioning: the markers are there to help someone scan for where a command belongs. An empty marker says nothing a reader can act on, and it hides the few real cases.

So I delete the empty markers in the Prepare switch, plus the empty F25 and F27 markers in the response switch. I leave every case label and body untouched, so dispatch behaviour does not change. I also rewrite the header comment to say the range runs "F1 Login ... F26 Battle" and that areas without commands get no marker. I still need to look over the rest of the response switch for other empty markers I have not checked. There is no runtime behaviour to test here. The only check is that the file still compiles and that every existing case string still reaches the same handler.